The guard (DaMing) tab of the challenge copy screen is registered under the wrong panel id, 406, while the rest of the game refers to the guard by 47. As a result, the challenge tab and the guard toggle do not show their red dot while a guard try is left. Leaving the guard copy also does not reliably bring the player back to the copy screen's guard tab. Guide links to the guard should use the same id. The guard tab should be reachable as 47 everywhere, and the red dot should show only while tries remain.

Today the guard tab is opened through OPEN_CHALLENGE_MONSTERCOME, which is 406, and the guide switch jumps to ChallengeType.DaMing on case 406. The red dot on the challenge function entry, the red dot on the left toggle, and the panel to reopen after a copy exits are probably all keyed by a panel id. If so, they look for 47 and never match the tab. I am fixing this by changing the constant and the guide case to 47, not by adding a 406-to-47 mapping. A second id for the same screen is what caused the split in the first place. The existing test opens the tab with OpenCopyTab(406), so it moves to 47 as well. I still need to check whether any other caller hard-codes 406.

The test should pin down two behaviours. First, the return path. With SetAfterExitCopyOpenPanel(47) set (the test comment says entering the guard map through GuardMode.ChangeSceneOk records this), receiving 8_4 and letting the player run should show Challenge/DaMing again. It should also send 8_33 to refresh the tries, and it must not open GuardMainView. I am not yet certain whether this happens on the next frame, so the test runs the player two frames.

Second, the red dot. The guard's red dot only applies to a guild member, so the test sets MeVo.instance.guildId to 103 and restores it at the end, so the other tests are unaffected. After the screen is rebuilt with one try left, both Challenge/function/47/hhhd and panelTop/left/Grid/2/hhhd should be active. After an 8_33 reply reporting no tries left (1 used of 1) and another rebuild, both should be inactive. The test closes and reopens the screen each time, because the dots are probably only set when the screen is built. The test name changes to cover these new assertions.